The question-creation form opens the make-question task pane from two places: when starting a blank question, and when starting one from an existing question's ID. Each place repeats the same steps to create the pane control, give it its panel name, register it globally and attach it to the document. Any future change has to be made twice and the copies can drift apart. Both paths should share one way of opening the pane, with visible behaviour unchanged, including the title shown when starting from an existing question.

In the blank-question handler, the code resets callQuestionMode to 0, creates a document with AddQuestionDocument, and takes the panel name returned by SaveQuestionDocument. It then builds a UserControl_MakeQuestion, calls SetPanelName, stores the control in Globals.ThisAddIn.userControlMakeQuestion, and stores the result of ClsWord.AddCustomPane in myCustomTaskPane. The existing-question handler does the same thing after InsertQuestionXml, then calls SetTitle(strTitle) on the control. Both handlers close the form at the end. The only real differences between them are the InsertQuestionXml call and that final SetTitle call.

I'll pull the four pane steps into a private method that takes the document and panel name and returns the control. Because it returns the control, the second handler can call SetTitle on the result directly, after the pane is attached, just as it does now. I considered passing an optional title into the method instead. That would either call SetTitle in the blank case, which today never happens, or need a null check. Keeping SetTitle with the caller is simpler and leaves the blank path exactly as it is. SaveQuestionDocument is still evaluated as the argument, so it still runs after InsertQuestionXml and before the pane is built.

Nothing outside these handlers needs to change. The print-saving code elsewhere is being consolidated in a similar way, but that is separate. A test should confirm that both entry points open a pane carrying the saved panel name. It should also check that userControlMakeQuestion and myCustomTaskPane are set, that the title appears only when starting from an existing question, and that the form still closes.